In the service check, the dictionary that tracks configured services is named `processToCheckHash`. The name is misleading. The code deals with Windows services, not processes, and by the end of enumeration the dictionary holds only the names that were not found running. Anyone reading the pass/fail logic or the error message loop has to work that out from the comments. I want the variable renamed so its meaning is obvious, with behaviour left exactly as it is.

The method splits `servicesToChk` on commas and trims and lowercases each entry. It skips blank entries and stores each name as a key in a dictionary. The WMI enumeration delegate then looks up each `Win32_Service_MOW` by its lowercased `Name`, and removes the key when the service is found and `data.Started` is true. Afterwards `status` is true only when the dictionary is empty. If it is not empty, the remaining keys are joined into the not-found message. So the collection's real role is "configured services not yet matched as running". The name `processToCheckHash` says process, says hash, and says "to check", and all three mislead a reader.

I'll rename it to `unmatchedServices`, which names both the domain and the state the collection ends in. I considered a name like `servicesToCheck`. I prefer `unmatchedServices` because the meaning that matters at the `Count == 0` test and in the message loop is what is left over, not what was queued up. I'll keep the `Dictionary<string, object>` type with null values. Switching to a `HashSet<string>` would be tidier, but it falls outside a rename and I don't want to touch behaviour.

Every use is local to this method: the declaration, the insert, `ContainsKey` and `Remove` inside the delegate, the count check, and the `Keys` loop. All of them need updating together. The delegate's comment about "remove found processes" could also say services, but that wording doesn't affect compilation. Nothing outside the method should reference the local. Existing tests for mixed-case names, duplicates, stopped services and the empty list should pass unchanged, and that is the point to confirm.